On non-Windows systems, downloading a sale's invoice PDF or requesting a receipt that comes back with a URL tries to shell-launch the file or link, and this fails or does nothing useful. Users there should get the file saved and told where it is, without a launch attempt.

Right now, after writing the invoice PDF to `file`, the code always calls `Process.Start` with `UseShellExecute = true`. The receipt path does the same with the returned `url`. Shell-executing a path or URL is only dependable on Windows. Elsewhere it can throw a `Win32Exception`, which the catch turns into an error even though the download worked, or it can quietly do nothing. My fix is a plain `OperatingSystem.IsWindows()` check rather than trying per-platform openers like xdg-open or open, which would need more work and testing. Off Windows, the invoice path shows a success toast with `L.T("sales.invoice.saved")` and the file path, so the user knows where the PDF went.

For the receipt, I fold the check into the condition. On non-Windows the URL branch is skipped and the code falls through to whatever comes after it, which I still need to look at to be sure it gives sensible feedback. The `sales.invoice.saved` key probably needs adding to the localisation resources. Tests should pin down that nothing is launched off Windows and that the toast carries the file path.